The event tests cover the first move-NPC event's button opening an NPC talk dialog. Nothing checks the second move-NPC event, whose button walks to the event trader, and whose menu entry should open the item exchange for that trader. A test is wanted so a regression in that flow gets caught.

The test already drives the new-event window. It sets a current event, spawns an NPC via a GS_MAKE_CHAR_NFY dispatch, clicks the row button in nlb_newevent, and asserts NPC_TALK_DLG is shown. EVENT_MOVE_NPC_2 is probably handled by the same walk-to-NPC path but targets a different NPC kind. Its end result is the event item exchange, so the talk-dialog check alone would not prove it works. I reuse the same kNpc packet with CharKind 6137 and CharUnique 62. Although the talk dialog is already open, I still click the row button again.

I'll extend the existing flow rather than write a separate test. That keeps setup shared and runs before the Btn_Event close check. After clicking the button, I click the first LB_Menu entry. Then I pin that EVENTITEM_EXCHANGE_DLG's p_nSelectIndex equals 6137, so the exchange is bound to the right trader kind and not merely opened.